Asset paths across the DACS nodes and menus are built with hard-coded Windows backslash separators. On Linux or macOS, scrapbook masks, menus, intro sequences, tray images and gallery files therefore fail to load or delete. Path building should work on every platform the app runs on.

Today RalvovikProjectsScrapbook builds its five m_scrapbookMasks entries by joining FilePaths.RalvovikProjectsScrapbook, a "\\", and a file name such as A2NP5TP1L2.png. On non-Windows systems the backslash is a legal filename character, not a separator, so the resulting path names a file that does not exist. The same pattern appears in the craft, paper project and projects menus, the intro sequences, the trays, the step backgrounds and the gallery and project deletion code. I could switch each case to Path.Combine or Path.DirectorySeparatorChar. A forward slash is simpler, though, because Windows accepts it as a separator as well, and it keeps each edit to the separator characters alone at every concatenation site.

The edge cases are the verbatim strings like @"\A1FPST\", where every backslash has to become a forward slash, and the results of getSingleFolderPath, where a slash is appended. I still need to check whether the FilePaths constants themselves contain backslashes, and how getFilePaths returns its results. A test should load one mask on a non-Windows runner and confirm that the file resolves.